The services model project does not build. The WsSynenexFundTransfer entity is a partial class, and several of its members are declared both in this file and in another partial part of the class: the table attribute, the model/table name and select-SQL properties, the foreign-key navigation properties, the static SysDataSP property and the paging query builders. The file also imports a namespace that no longer resolves. The compiler should accept the class with each member defined once, and the generated paging and navigation behaviour should stay exactly as it is.

Today this file declares the full WsSynenexFundTransfer entity. That includes the Table attribute for tbWsSynenexFundTransfer and the _ModelName, _TableName and _SelectSQL properties. It also has seven navigation properties that lazily load a parent through the DTO helpers and cache it in a backing field. Finally there is a paging region: the static SysDataSP property wrapping SP, plus ALL, RowFirst, RowLast and the other row helpers, which build an "?Exec=" query string from the session's UserEntryID and SessionID. Another partial part of the same class probably defines most of these same members too. The compiler would then report duplicate members and a duplicate Table attribute. Separately, the using for ErpWeb.Lib.Model points at a namespace the project probably no longer has, so that line fails on its own.

The fix has two parts. I drop the dead using. I then wrap each duplicated member in an #if REPEAT block with a comment naming the part where it is built. REPEAT is meant to stay undefined, so the compiler only ever sees one copy. The other partial classes in this set of changes use the same marker for the same problem: the DashboardProcedures_Search, GLChart_Search, Donation_Search and CRUD pieces, and Common's GenericCompareOperator. Keeping one convention makes it easy to find every deliberately disabled copy later. Deleting the text outright would also compile. But the guarded copy stays next to the rest of the entity's generated code as a reference, and re-enabling it is trivial if the other part is ever removed. Removing the members from the other part instead would cut against the comments, which say that part is where they are built.

I have to be selective. RowFirst stays live because it is not one of the duplicates. It still reads SysDataSP, so once the property here is guarded, RowFirst relies on the other part's SysDataSP. The same holds for the static SP field: the getter here reads it, and I need to confirm it is declared exactly once somewhere in the class. The constructor and default-data region stay untouched. The private backing fields such as pWsNibssppApiWsNibssppApiFK probably stay declared here, and the other part's navigation properties would use them. That needs a look, since a duplicated field would break the build just as badly.

There are a few edge cases. If anyone ever defines REPEAT, both copies come back and the build breaks again, so the symbol must not appear in the project's build settings. The attribute-level guard matters too: a repeated Table attribute on partial parts is an error just like a repeated member. The doc comments above SysDataSP and ALL sit outside the #if. They will attach to whatever follows once the guarded code is skipped, which is harmless but worth knowing.

Beyond this file, the other partial part has to really contain every member I am guarding, with the same signatures. Otherwise callers of, for example, WsSynenexFundTransfer.ALL or RowLast lose them. The removed usings in the sibling files have the same aim of getting the project to compile, so I build the whole project, not just this file.

A test should pin down three things. The project compiles with REPEAT undefined. ALL still produces the same query string, with invariant-culture page numbers and "0" fallbacks for missing session values. RowFirst still picks up a stored procedure name that was set through the static SysDataSP setter, and that setting is shared across the process. A navigation property should still return null for an unset foreign key and cache its parent after the first load.